The switch over `ItemType` that creates player items in the DiceBreaker core names its locals `itemA`, `itemB`, `itemC` and so on. The letters say nothing about what each variable holds and are not even in order (`itemI` comes before `itemH`), so anyone reading or extending the switch has to look back at the constructor line to know which item a case deals with. I want each local to say what kind of item it is, and game behaviour must stay exactly as it is: the same items created and put into the same lists.

Right now each item-producing case in the switch creates one object, stores it in a local with a letter name from `itemA` to `itemJ`, and adds it to `_availableItems`, `_playerAttackItems` and, in most cases, `_playerDefenseItems`. The letters follow no clear rule: `itemH` belongs to `DecreaseDamageItem` and `itemI` to `DecreaseHitSectionsItem`, yet the hit-sections case comes first. Reading a case means going back to its `new` line to learn what the letter refers to, and a new case means picking a letter that isn't already taken.

In C#, all case labels share one switch block scope, so each local has to have a different name. That is probably why letters were used: short and unique. Names taken from the constructed type are unique too, since every case builds a different class, so using them keeps the uniqueness without keeping the meaningless letters. I make each local the class name in camelCase: `increaseDamageItem`, `increaseDefenseChanceItem`, `clockHandSpeedModifireItem`, `decreaseHitSectionsItem`, and the rest.

I also thought about wrapping each case body in braces so every case gets its own scope and could use a short local like `item`, or pulling the three `Add` calls into a helper that takes the item and flags for which lists it joins. Either would cut the repetition, but both change the shape of the code more than this task needs, and a helper would have to record that some items skip the defense list. Plain renaming is the smallest edit, every call site stays the same, and the result reads well in a later review. I keep the "Modifire" spelling because it matches the existing class and enum names, and fixing that belongs in a separate, wider change.

The list membership has to stay exactly as it is. `IncreaseDefenseChanceItem` and `DecreaseDamageItem` are added only to `_availableItems` and `_playerAttackItems`, not to `_playerDefenseItems`, while every other item goes into all three lists. A careless rename, or copying the three-line block from the next case, could add a defense entry by accident, so I check those two cases carefully. I can't tell from this code whether leaving those two out of the defense list is intended, and I won't change it here. If it needs a look, that belongs in its own change so this one stays a rename only. The empty cases such as `add_harmonizer`, `add_increase_bonus_chance` and `enable_poisoning` also stay untouched.

Because the locals only exist inside the switch, no other code refers to them, and nothing else in the project needs to change. I still need to make sure that none of the new names matches another local or parameter in the enclosing method, since that would either fail to compile or, if it hit a field name, quietly change which member is meant. A build confirms that.

A test should fix the behaviour instead of the names: for each `ItemType` that creates an item, run the code path that handles it and check that exactly one instance of the expected class appears in `_availableItems` and `_playerAttackItems`, and that `_playerDefenseItems` holds it for every type except increase-defense and decrease-damage, which keep their current attack-only membership. The same test passing before and after the rename shows it really changed nothing.